Wall types go missing in the model probe. When IfcWallType is read, the types found first are thrown away once the second pass collects standard-case walls, and every later read of that category only looks at standard-case walls. On reload, a type with several elements is compared several times, and it can end up marked "added" even though some of its elements matched the previous reading. Wall categories should keep both sets of walls on every read. Each type should be compared exactly once, so that users see a correct list of added and changed types.

Right now FindTypes always replaces typesList with a fresh list when it finds instances. For IfcWallType it calls itself a second time with isWall set, so that standard-case walls get picked up. That second call replaces the list again and drops the wall types from the first pass. The fallback that strips "Type" from the name also runs during the wall pass, which it should not. And isWall is never cleared, so every later FindTypes call on the category searches IfcWallStandardCase only and never runs the second pass again. I want the wall pass to add to the list the first pass built. I'll allocate the new list only when isWall is false, skip the stripping fallback during the wall pass, and clear isWall right after the recursive call so the next read finds both kinds again.

addTypeElement should also set the category on each TypeElement before adding it. Types built here then carry their owning category, the same way hand-built types do when setCategory is called on them. I still need to check which consumers of that link depend on it after a reload.

The update loop has its own problem. For each element of a type it calls updateProperties: with the old type when the GUID is in the dictionary, and with no arguments (the "added" path) when it is not. A type with several elements therefore gets compared several times. If its last element is new, the type ends up marked added even though earlier elements matched. The fix is to remember the old type of the first matched element, keep removing matched GUIDs and tracing new ones as the loop does now, and call updateProperties once after the loop: with that old type if one was found, otherwise with no arguments. I'm not picking a "best" old type. The first match is deterministic, and elements of one type should map to one old type anyway. The removal handling for leftover dictionary entries stays as it is.

Tests should cover the following. A model with both IfcWall-typed and standard-case walls gives a wall category holding both sets of types. A second FindTypes call gives the same result, not standard-case walls only. Every collected type has its category set. A type whose elements are partly new is compared with its old type and is not reported as added, and a type with no matching GUIDs is reported as added.